Menu items can name a MenuUtil method by string to compute their status or to fill in secondary text such as a name and MSISDN. If that name is misspelled or the method does not exist, the menu code crashes. A misconfigured entry should degrade quietly: the status stays false and the text comes back null, so the menu still loads.

Today the status getter looks up StatusSupportFunction on MenuUtil.Instance with GetRuntimeMethod and an empty parameter type array, then casts the result of Invoke to bool. GetRuntimeMethod returns null when nothing public and parameterless matches that name, so Invoke is called on null and throws a NullReferenceException. ExractNameandMSISDN has the same pattern for string-returning methods. Its summary says a blank name gives an empty string, but an unknown name crashes. I only want to stop the crash on a failed lookup. I guard the status path with a null check so state keeps its default of false. In ExractNameandMSISDN I use a null-conditional Invoke, so an unmatched name yields null. I do not fold that case into the empty-string branch.

There are cases I leave alone. A method that exists but returns a different type still fails at the cast. An exception thrown inside the invoked method still propagates. I also update both comments so they describe the new outcomes. Callers of ExractNameandMSISDN probably need a look to confirm they handle null. Tests should check three things: an unknown StatusSupportFunction gives false, an unknown value name gives null, and a whitespace name still gives an empty string.